Test setup empties only a hard-coded list of tables, so any table missing from that list keeps rows between tests and can skew results. Every table in the test database should be cleared before each test, without keeping a list by hand. One rekalkulacija test also loads the database parameters a second time, which it should not need to do.

The shared setup already calls new myClass().getDBParam() and then deletes from a fixed array of table names: grupe, pod_grupe, mag, programi, rn, artikli, prijemnica, st_prijemnice, izlaz, st_izlaz and lager. Any other table, whether it exists now or is added later, keeps its rows, so tests can leak into each other. I'd rather not just extend the array, because it would drift again. Since the database is SQLite, I can query sqlite_master for rows where type = 'table' through the existing Rows helper and run Exec("delete from " + name) on each result. Ordering or foreign keys might still matter for some tables, so that needs checking.

The rekalkulacija test makes its own getDBParam() call after its inserts, just before opening the form. The setup has already done that call, so the second one is probably redundant and can go. A test should show that rows left in a table outside the old list are gone after setup, and that the rekalkulacija form still opens and accepts "OK" in filter.